The product edit form fills in the group name, the parent item name and the account name through the catalog-only helper CatName. Other edit forms use that same helper for their name lookups. The project is moving these single-value name lookups onto one shared helper, so every form reads a name from a code the same way. This form should follow, so that CatName can eventually be retired.

Today three handlers in ProductEditForm each run a one-column query and put the result in a text box or label. TxtMaNhom's Leave reads Ten_nhom from dmnhomvt. TxtMadmMe's Leave reads Ten_vt from dmvt. TxtTaiKhoan's ValueChanged reads Ten_tk from dmtk. Each passes the trimmed code as @p0. Nothing is broken here. The need is consolidation: the same CatName calls run through the asset, fixed-asset, warranty, partner and product-entry forms, and the warranty form also uses CatNum. I keep each query and its parameter exactly as they are and only switch the call to VcText. Rewriting the lookups inline or adding per-form wrappers would just bring back the duplication I am trying to remove.

The main risk is any difference in behaviour between the two helpers. I still need to confirm that VcText returns an empty string when no row matches and when the value is DBNull, as CatName probably does. This matters most for the MAX(Ten_nhom) queries elsewhere, which yield NULL on no match. It also matters for TxtTaiKhoan, because ValueChanged fires on every keystroke and often sees partial or blank codes. A test should pin down that a known code shows its name, an unknown or blank code leaves the box empty without an error, and the account label updates as the code is typed. CatName and CatNum should only be removed after every remaining caller has been checked.